The form that previews and bakes IFC geometry has fallen out of step with the IFC library it uses. The library's placement and geometry-option members have been reshaped, so the form's calls no longer line up with them. The form should build again and keep working as before. Selecting an object placement should still draw its plane. Tessellated sets should still be previewed and baked using the deviation tolerance the user has configured.

Right now the form works out a preview plane depending on the type of the selected node's data item. An IfcPlacement goes through Plane(). That is now a public abstract on the base class, and the 2D, 3D, linear and axis-1 placements override it, so that branch should keep compiling. An IfcObjectPlacement, however, calls WorldXY(), whose name is unclear. It probably no longer matches what the object placement exposes for its placement plane. I'll switch that call to PlacementPlane(). I still need to check that this returns the resolved world plane and not the world XY default, because the IsValid guard only catches an unset plane, not a wrong one.

Both tessellation paths read opts.mDeviationTolerance directly: GenerateGeometry in the preview and BakeFaces in the bake. The tolerance now lives under opts.GeometryOptions.DeviationTolerance. I'll point both calls there rather than keep a copied field on the form options, so the preview and the bake can't drift apart. Any other uses of the old field in this file or elsewhere still need a search. A test should show three things: an object placement away from the origin draws at its real location, the preview makes one brep per face, and baking a polygonal face set uses the configured tolerance.